The chord tension and compression routine in the shear wall service is hard to follow because the local holding the 6-inch chord offset has an unclear name that says nothing about its role in the lever arm. In the same way, the local holding the wood I/O manager in `Calcs` is a two-letter abbreviation. Reviewers checking the overturning math have to rely on the nearby comments to work out what these values are. I want both locals to have names that state their purpose, so the code reads clearly. Every calculated result must stay exactly the same.

The chord analysis method declares a double, `tmpStartak`, next to the other scratch values such as `tmpRatio`, `tmpTension` and `tmpCompression`. It is assigned once before the loops as `6 * _shearWallModel.UnitsVariables.InchDivider`. The comment above that assignment explains it: the value is a 6-inch offset in the current length unit, and after dividing by `UnitDivider` it shortens the lever arm. Everywhere else it appears in the same expression, `SegmentWidth - tmpStartak / UnitDivider`. That expression is the chord lever arm used to turn the wind and seismic overturning moments into chord forces. It appears in the `tmpPLus` tension expression (once for wind, once for seismic) and in the `CompressionInChord_W` and `CompressionInChord_E` assignments. The name says nothing about any of this, and the `tmp` prefix suggests a value that changes inside the loop, when it is really a constant for the whole pass.

The fix is to rename it to `chordOffset`. That describes what the value is, the offset from the segment edge to the chord, and it fits the existing comment. I considered pulling the whole lever arm into its own local. But `SegmentWidth` depends on `i` and `j`, so that local would have to live inside the loop, and it would change the structure of the long expressions more than a rename does. I also considered making the offset a named constant. That does not work because it depends on `InchDivider`, which is a runtime unit setting. A rename of the existing local changes the least and keeps the arithmetic and the order of operations exactly the same.

In `Calcs`, `wd` holds the `WoodIOManager` built from the model. It is passed to the `WoodBeamProject` constructor, and its `woodOutputs` is copied into `_shearWallModel.WoodDesignOutputs`. Renaming it to `woodIOManager` matches the type name and reads naturally next to `woodBeamProject`. The comment saying that `woodBeamProject` is unused after construction still holds. I am leaving that object alone, because its constructor may have side effects on the manager's outputs, and removing it is a separate decision that needs a closer look.

Before renaming, I need to check that neither new name is already in use in its method. A local or parameter named `chordOffset` or `woodIOManager` would cause a compile error or confusing shadowing. I also need to catch every use: the declaration, the single assignment, the two divisors inside `tmpPLus`, and the two compression divisors. Missing one would fail to compile, so the compiler catches it. The declaration stays uninitialized and is assigned before use, exactly as now. The comment that mentions "6-inch offset" stays accurate. Nothing outside these two methods refers to these locals, so no other files need to change.

Since this is purely a naming change, the risk is almost entirely in typing mistakes. The most dangerous one would be accidentally changing the grouping inside the long divisor expressions, for example dropping the parentheses around `_shearWallModel.UnitsVariables.UnitDivider` in the compression lines. I will keep those exactly as they are.

A test should pin the numbers, not the names. It should run the chord analysis on a representative model both before and after the change and compare the results exactly. That means the tension and compression values for each story, segment, combination and step, plus `CompressionInChord_W` and `CompressionInChord_E`. It should use at least one US-unit case, where a 4 ft segment gives a 3.5 ft arm, and one metric case, so the `InchDivider` and `UnitDivider` path is covered. A check that `WoodDesignOutputs` is filled after `Calcs` covers the other rename.